When the Outlook add-in loads, nothing connects Outlook to the shared CommonFiles code, so shared forms that call back through Program.platform have nothing to call. The contacts window also opens the generic shared form, not the Outlook-specific one. Both should work inside Outlook.

Today `main` derives from CommonFiles.main and exposes `applicationObject`, but no code at add-in startup creates a `main`, hands it the Outlook Application, or assigns it to CommonFiles.Program.platform. The shared forms depend on that field, so they probably fail or do nothing inside Outlook. I'll hook the add-in's Startup event and in it build a `main`, call `setAppObject` with `this.Application`, and store it in Program.platform. Doing this once at startup is better than creating a platform lazily in each form, because every shared form then sees the same instance.

In the login path, whether `rememberme` reads "True" or `validateRequest` returns "00", the code builds `CommonFiles.contacts`. I'll use the unqualified `contacts`, which inside this namespace should probably resolve to the Outlook-specific form. I still need to confirm that form exists and compiles; it probably needs a `using CommonFiles` for shared types. Its "Add to Contacts" and "Add to Outlook" menu items also need Click handlers wired to `btnAddress_Click` and `btnOutlook_Click`. A test should check that after startup Program.platform holds a `main` with the Application set, that both login branches open the Outlook contacts form once (guarded by `isFormOpened`), and that the menu items fire their handlers.